In Branch, Sql and Value each build their own MySqlCommand on Db and bind the values as @p0, @p1 and so on, with the same loop written out twice. Any fix to how parameters are named or bound has to be made in both places. The binding should live in one place, and both methods should behave exactly as they do today.

Right now Sql and Value each create a MySqlCommand from the statement and Db, then loop from 0 to values.Length - 1 calling AddWithValue with "@p" & i. The only difference between them comes after that: Sql returns ExecuteNonQuery, and Value calls ExecuteScalar and turns the result into a string, or Nothing when there is no row. The duplicated setup is the problem. If any other query helper in the class copies the same loop, it should probably use the shared helper too, and I still need to look for those.

I'll add a private function, Command, that takes the statement and the values array and returns the prepared command. Each public method then wraps that result in its own Using block, so disposal stays with the caller. I keep the command's creation separate from its execution because the two methods execute it differently. An empty values array still means no parameters are added.

The existing doc comment about @p0, @p1 moves to the new helper, so Sql is left without a summary. A test should pin down that the placeholder naming and binding order stay the same for both methods, and that Value still returns Nothing when the query returns no row.